The production buildings mishandle their finished-goods storage. After a save and reload, every good that was waiting to be collected is redrawn in the same spot, so the stack collapses into one icon. Nothing stops a building from finishing more goods than it has slots for. The dairy maker does not handle Cream, Cheese or Butter jobs at all. When the player is short of ingredients, the buy prompt can ask for a negative amount of the first ingredient. Storage should hold at most five goods, each in its own slot, and dairy products should work like the other goods.

On load, the start-up code loops over the count + 1 finished goods in completedFood and calls AddFoodStorage for each. It indexes with a local i, but count never changes during that loop. CloneFood places the new visual according to count, so every restored good gets the same slot. I want each restored good in the slot it would have had when it first finished. The simplest way is to let count itself walk from 0 up to the saved value while the visuals are rebuilt, then set it back to the saved value. I could instead give CloneFood a slot parameter, but that changes every caller. Reusing count keeps CloneFood's placement logic in one place. When nothing is finished, count is -1, the loop body never runs, and count is restored to -1.

There is no limit on finished goods. Both the resume path in start-up and the per-frame Delay move the head job into completedFood once its time is up, and they increment count unconditionally. completedFood has five slots, indices 0 to 4, so a sixth finish would run past the array. I will gate both paths on count < 4. A job can then only finish while fewer than five goods are waiting, and once five are stored it stays at the head of the queue until the player collects one. In start-up, a job that is overdue while storage is full falls into the else branch instead of finishing. I need to check that this branch still treats it as a running job rather than stopping the building. The timeFood[0] != 0 test in that branch should keep it running, because the queued time is non-zero.

When the queue shifts down after a job finishes, the last slot is cleared to null. Other code, and probably the save data, treats an empty slot as an empty string. A null can break string comparisons or serialization, so I will clear it to string.Empty to match.

The dairy products are missing from three switches. The first starts a job with its time (timeCream, timeCheese, timeButter). The second credits breed.cream, breed.cheese and breed.butter on collection. The third picks the sprite through CloneFood. I will add cases to all three, matching the existing entries such as Brown Sugar. Those fields probably exist elsewhere already, but I should confirm they are declared.

In the feed and bakery recipes, the shortfall sent to buy.SelectFood is computed as the required amount minus what the player holds. If the player already has more than enough of that first crop, the result is negative and the purchase prompt shows a negative quantity. Wrapping that amount in Math.Max(0, …) keeps it at zero or above. I need to make sure System is imported for Math.

A test should start a Cream job in the dairy maker. It should check the total time and that count stays at -1 while the job runs, finish the job, and confirm that collecting it increments Breed.cream. It should then seed five finished goods with a Butter job long overdue, save, and reload. After the reload, count must still be 4 with Butter at the head of the queue, and the five restored visuals must sit at five distinct positions. Collecting one good should let Butter finish into the freed slot and leave the queue head as an empty string.